The chat share and removal calls in this ALPACAS client (deployments, annotations, markers and the closing call) each send the recipient type as a hard-coded "1". The incoming-message handler likewise tests the recipient type against a bare 0 to decide when to look up a user name. These numbers carry meaning but say nothing to a reader, and the comment beside the lookup describes them in the same opaque terms. Please express these recipient types through the project's existing chat-target meaning, so it is clear that shares go to a group and only user recipients get a name. Behaviour on the wire must not change.

At present, every outgoing share or removal builds an `api_params` dictionary and adds `recip_type` as the literal string "1". This happens in the deployment share, the annotation share, the calls that build latitude and longitude payloads, the "dprm", "rdrm", "mnrm" and "nmrm" removals, and the "dpcl" call. On the receiving side, the message builder sets `RecipientType` and `RecipientID`. It then fills `RecipientName` from `user_id_map[recipient_id]` only when `RecipientType == 0`. The comment explains that the dictionary lookup throws for anything not in the user table, and says the share calls all use type "1". So the code already depends on 0 meaning a user and 1 meaning a group, but that dependency is expressed only as magic numbers.

The project already has a `ChatTarget` enumeration that names these targets, and I plan to use it. I won't introduce a new constant or a local helper. The enumeration is the shared vocabulary for this concept, and pointing at it means a reader of any of these call sites sees "group" and not "1". A private const string "1" would remove the repetition but still leave the meaning hidden. A dedicated helper method for the common parameter block is tempting, because eleven methods repeat the same sequence keys. That would be a larger restructuring than this task asks for, so I'm leaving the shape of each method as it is.

For the outgoing parameter, I'll produce the string with `Convert.ToByte(ChatTarget.Group).ToString()`. The wire value has to be the numeric form. Calling `ToString()` on the enum directly would produce the member name "Group", which would silently change what the server receives. Converting to a byte first keeps the output identical to today's "1", provided the enum's Group member really has the value 1. I still need to open the enum definition and confirm that Group is 1 and User is 0. If those values differ, this change alters the protocol, which is exactly what must not happen.

For the incoming check, I'll compare `new_message.RecipientType` against `(byte)ChatTarget.User`. The cast suggests `RecipientType` is probably a byte, and it keeps the comparison numeric without relying on an implicit conversion. I also want to rewrite the comment to talk about user and group recipients instead of "type 0" and "type 1". Otherwise the comment keeps the same opacity the code is losing. Its point about the lookup throwing for recipients outside the user table still holds and stays.

The edge cases are small. Any recipient type other than the user value still skips the name lookup, as before. The lookup still throws if a user-typed recipient is missing from `user_id_map`, and that behaviour is untouched. Because `Convert.ToByte(...).ToString()` uses the current culture, a single-digit number will format the same everywhere, so no culture concern arises the way it does for the latitude values. Those already pass `CultureInfo.InvariantCulture`.

A test should pin down that each of these calls still enqueues an `APICall` whose `recip_type` parameter is exactly the string "1". It should also check that an incoming message with the user recipient type gets its name from the user map, while a group-typed one leaves `RecipientName` unset. Together those checks guard against an enum value mismatch and against anyone later replacing the byte conversion with a plain enum `ToString()`.